The help/FAQ dialogs in this CT tax form are opened modally and then just abandoned, so each one lingers undisposed until garbage collection. Users who open help repeatedly accumulate window resources. Each help dialog should release its resources as soon as it is closed.

Two places create a frmHelpShow and call ShowDialog. One uses the tag-filtered list built from this.Name.Substring(5, 2) and dtFAQTags. The other opens the full list from getAllFAQInfo() on topic "5001032". In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs. Both call sites leak a dialog every time help is opened.

The minimal fix is to call fAQ.Dispose() right after ShowDialog returns in both spots. A using block would also survive exceptions thrown from ShowDialog. I keep the explicit call here so the surrounding code stays as it is. Nothing reads from the dialog after it closes, so disposing it immediately is harmless. A test should open and close help repeatedly and check that IsDisposed is true afterwards.